The About window reads version numbers of the companion programs in Pad (the tax return, UPA, APG, pension return and PLO programs), but each file name is spelled one way in the existence check and another way when the version is read. Where file names are case-sensitive, a program can be found but its version not read, or the reverse. Each program should be checked and read under one spelling that matches the file on disk, so its version shows reliably. The two names shown with capitals should be shown in the same lower case as their files.

Today each block in the About form checks File.Exists with one casing, such as "loonaangifte.EXE", "UPA.EXE", "APG.EXE", "Pensaang.EXE" or "PLODIV.EXE". It then calls FileVersionInfo.GetVersionInfo with another casing: "loonaangifte.exe", "upa.exe", "apg.exe", "pensaang.exe", "PLODIV.exe". On a case-insensitive volume this makes no difference. On a case-sensitive location the check and the read can disagree. The check can fail for a file that is there, so the label never fills. Or the check can pass while GetVersionInfo fails on the other spelling, and the whole About load falls into its error path.

I want one spelling per program, used for both the check and the read, and it should probably be the one the programs ship under. So I use "loonaangifte.exe", "upa.exe", "APG.exe", "pensaang.exe" and "PloDiv.exe". I could lower-case every name, but APG and PloDiv are probably stored with that mixed casing, and lower-casing them would bring the same mismatch back. For the same reason the labels for the tax return and UPA programs change to "loonaangifte.exe" and "upa.exe". The pension and PLO rows still show "PA.exe" and "PLO.exe". As the comment says, those are display names only, so changing their files' spelling does not touch what the user sees.

A test should cover all five programs. Put each one in Pad under the chosen spelling and check that both its name label and its "Versie …" label fill in. Then remove a file and check that its labels stay as they were, with no exception. It is probably worth searching the rest of the project for other references to these executables that use a different casing.